When encrypting the AI diagnostics API key or the connection strings fails while settings are being saved, the error is only logged. The save then goes ahead and writes those values unencrypted, and the caller is never told. A failed encryption should stop the save and surface the original error after logging it, so the file is never written with a value left unprotected. A missing AI diagnostics model or key should still pass through without error, as it does today.

Today both `Protect` overloads wrap their work in a try/catch that logs and carries on. For `AiDiagnosticsSettingsModel`, a failure leaves `ApiKey` as it was, and the model is still returned and serialized with the rest of the root. For `ConnectionStringsSettingsModel`, one try covers the whole loop. A failure on any entry leaves that entry and every later one untouched, and the model is still returned. The result is a save that looks successful but writes values that were meant to be encrypted. The fix is to keep the `LogError` calls and add a `throw;` in each catch. That keeps the log entry, lets the original exception reach the caller, and stops the save. The blocking `GetResult` call already rethrows the original exception rather than an AggregateException, so the caller sees the real cause.

Rethrowing changes one edge case. A null `aiDiagnosticsSettingsModel` used to fail with a NullReferenceException on `.ApiKey`, which was caught, logged and ignored. With a rethrow, that would now abort the save. I'll change the check to `aiDiagnosticsSettingsModel?.ApiKey?.StartsWith("PROTECTED_") == false`, so a null model, like a null key, gives null and takes the skip branch. The connection-strings path dereferences the model directly, so a null model there will now throw. Its callers probably need a look to confirm that is acceptable. I also need to check that callers of these methods don't assume they never throw.

Tests should pin down several cases. When the encryption call throws, each `Protect` rethrows the same exception type, after logging, and not a wrapped one. A null model, a null key, or a key already starting with "PROTECTED_" comes back unchanged with no exception. A connection-strings failure partway through the loop propagates instead of returning the model.